When a logger's readings never change (every sample is the same temperature) and no upper limit is set, the curve view has no usable vertical scale: the Y-axis grid is not divided and the temperature line is not drawn inside the plot frame. A flat recording is normal for a stable environment, so the chart should still show graduated Y-axis ticks with the line visible inside the frame.

The graph code rounds the top of the Y axis to make it easier to read. It sets Y_Max to Y_Min plus Math.Ceiling of (Y_Max − Y_Min)/(YAxisGridNumber − 1), multiplied back by (YAxisGridNumber − 1). It does the same for Yh_Max, in the temperature, humidity and combined branches. When every reading is equal and no upper limit pushes the maximum up, the difference is zero. The ceiling is then zero, Y_Max collapses onto Y_Min, and the per-grid step Y_Min_New rounds to 0. The axis gets no divisions, and any scaling against that zero range probably sends the points outside the frame. I intend to clamp the per-grid step to at least 1 with Math.Max(1d, …) at every one of those sites. I prefer this to special-casing equal values or padding the range by some arbitrary margin. Any positive difference already gives a ceiling of at least 1, so non-flat data keeps exactly the current Y axis, and only the zero-range case changes there.

For the test, I'll pull the render-and-count logic into a helper that takes a Parameters. It renders through Curve, saves tmp.bmp, and counts black pixels inside the box x 50–750, y 45–355, which leaves out the border and labels. The existing varied-reading case stays. The new case feeds eight readings of 22 and sets UpperLimitTempValue[0] to UnsedUpperSensor1, so no limit widens the range. It asserts more than 100 black pixels, the same threshold as the existing case.